The text templates in the CO program's settings have no window of their own. Users cannot browse the Lists dictionaries that F1/F2 offer, or the template lists, and cannot add, rewrite or delete an item's text there. A "Szöveg sablonok" window is wanted, opened from the settings. It should let the user pick a list, or type a new list name, then name an item and save its text into that list. Prescription templates from the same settings page should also be checked, so that a template saved there ends up stored with its drug and dosage.

The settings tests cover things like the rtf_Igazolás resource but say nothing about templates. Behind B_Sablonok I am putting a new window titled "Szöveg sablonok". It has a combo of the distinct Lists names, a list box of the chosen list's codes, and a code box and a multiline value box. Its buttons are Új, Törlés, Mentés and Bezárás. Saving rewrites an item of the same name and keeps the list's type. When the list or the code is empty, it warns "Adja meg a lista és a sablon nevét!". These rules need pinning down in tests, and the prescription template path behind B_Recept_Sablonok probably has no test either.

The controls in the new window are created without a Name, so Controls.Find cannot reach them. Rather than naming them only for the tests, I read the private _lists, _code and _value fields through Gate.Field. This also exercises typing a list name into the combo instead of picking one. The test sets PANASZOK, "Hátfájás" and a sentence, then has COData.Later press "Mentés" and close the window. It checks the stored value through the window class's own GetListItem. It also checks that Dialogs.Messages holds "Szöveg sablonok: A(z) Hátfájás sablon mentése megtörtént.", so the save message has to be worded exactly that way.

The prescription test nests three answers. The first is the template list window, where "Új sablon" is pressed before the window closes. The second is the name prompt, whose "Value" control gets "Fájdalomcsillapító" and returns OK. The third is the detail dialog, whose TTT, GYOGYSZER_NEV, MENNYISEG and DOZIS fields are filled. Mentés is pressed through BeginInvoke so the dialog is already showing when the click happens. Before this, I insert a GYOGYSZ row with OEP_TTT 111111111, so a lookup by TTT probably resolves to a real drug instead of failing. The result should be a Lists row with Name ReceptSablon and the given Code, whose Value XML contains both the drug name and "3x1".

Each test starts with Dialogs.Reset, so leftover queued answers or messages from earlier tests cannot leak in. The empty-name warning and deleting an item are worth a later look, but they are not pinned here.